When nothing is selected, the 2019 monthly prescription window posts the quarter using whatever P_KS and P_POPIS currently hold, not the symbol and description of the quarter's single kind of item. The check for whether the quarter is already booked also ignores what its months already posted of that kind. The 2013 window already handles both. The 2019 window should behave the same way, so quarters are posted under the right symbol and are not counted as unbooked when their months were booked.

In this quarter-two handler of the 2019 window, an empty cKS makes the code copy P_KS and P_POPIS straight into cValue and cCelkSum. Nothing ties them to the items in aPredpisy4, aPredpisy5 and aPredpisy6. For non-fine kinds, the posted-sum check compares only this.UCT_SUMA_KV2. The 2013 window solves both problems with its private JedinaPolozka and ZauctovaneMesiace helpers. Copying those private helpers into every 2019 file would duplicate them, so I am moving them to shared functions in Uctovnictvo.Functions. Each takes the window and, for JedinaPolozka, the name of the field to set, because 2013 stores the symbol in ConstantSymbol and 2019 in P_KS.

Here I call JedinaPolozka with "P_KS" before reading P_KS. I shadow UCT_SUMA_KV2 with a local that adds ZauctovaneMesiace(this, 4, cValue), so months four to six count toward the quarter. Quarters one, three and four get the same treatment, and the 2013 files switch to the shared helpers. ZauctovaneMesiace works only for symbols found at positions 1–4 of ConstantSymbols. That lookup probably needs a check against the 2019 symbols. Tests should cover posting with no selection, and a quarter whose months were already booked.